When a device-info block with an unknown layout byte is loaded after a boot-loader one, the parse fails as it should and the old parser stays, yet the object stops reporting boot-loader mode. Both the parser and the boot-loader state should survive a failed load, so callers never see the two disagree.

LoadBytes picks a parser from the layout byte. Values 1 or 2 give application firmware, 129 builds a DeviceInfoLoaderV1 and sets InBootLoader true, and anything else throws. The parser itself is left untouched on the error path, which is why Layout still reads 129 afterwards. InBootLoader, however, ends up false. The existing test even asserts that, so the flag is probably cleared somewhere before the layout check. The object then holds a loader parser while claiming it is not in the loader.

In the failing branch I set InBootLoader from whether ourDevInfo is a DeviceInfoLoaderV1, then throw. I could instead save the flag on entry and put it back. Deriving it from the parser that is kept ties the two together directly and needs no extra state. If there was no earlier parser, the flag comes out false, which suits an object with nothing loaded. The doc comment should say the loader flag is also kept. The test should load 129, then byte 3, and assert that the load throws, InBootLoader stays true and Layout stays 129.